The start-up program only exercises the GGSN side. It registers the plug-in, builds a single stack with the GGSN plug-in, walks it up to Activated and back down, and prints the requests seen on that one stack's ports. The SGSN plug-in is never driven through its states from the host, so its configuration cascade, its state changes and the requests it sends are never seen in the output. The program should also build an SGSN stack in the same session and bring both plug-ins up and down together. It should then print state changes, the client log and the requests on every port of every stack, so that one run shows both ends working against each other.

Today the program loads the plug-in assembly through typeof(GTPNGGGSNPlugin) and creates one session. It adds one stack of two ports with an IpV4V6Plugin and a GTPNGGGSNPlugin underneath. It adds one GTPNGGGSNRange, which also adds its AP range, and sets the IP range count to 4. It hooks StateChanged to print "GGSN: ..." lines, then calls WalkTo(110000) and WalkTo(0). Afterwards it prints the client log and the requests received by the ports of eth.PortGroup only. Nothing touches the SGSN plug-in, and the output can only ever describe one stack.

I keep the GGSN stack exactly as it is, renamed to ggsnEth and ggsnIp so the two stacks read clearly side by side. Next to it I build a second stack of two ports for GTPNGSGSNPlugin. On that side, adding a GTPNGRNCRange to rncRangeList is expected to cascade into an SGSN range, a UE range and an APN. That is why I can then set sgsnIp.rangeList[0].count = 2, sgsn.IpPluginForRNC.rangeList[0].count = 2 and sgsn.ueRangeList[0].count = 10 without creating those entries myself. I need to confirm that the cascade really fills ueRangeList and the RNC-side IP plug-in's rangeList before anything indexes [0]. Otherwise the program fails with an index error inside the try block. I load the assembly through the SGSN type. That probably resolves to the same assembly as the GGSN type, but it needs checking that both plug-ins register from one LoadPlugin call.

The order of the walks matters. I bring the GGSN up first and then the SGSN, and tear them down in reverse: SGSN down, then GGSN down. The SGSN's requests then go out while its peer is active, and its teardown happens before the GGSN goes away. Walking them one after the other in the opposite order would make the output describe a scenario that no real network runs. Both state machines get their own StateChanged handler with an "SGSN: " or "GGSN: " prefix, so the interleaved transitions stay readable. The lambdas use inferred parameter types, so the StackManager.Fsm using is probably no longer needed. I drop it if the build confirms that.

For the port dump, reading one stack's PortGroup would hide the other stack's traffic. I could print sgsnEth.PortGroup and ggsnEth.PortGroup one after the other. Looping over every group the session knows about scales better and cannot silently miss a stack. This needs a PortGroups collection on SMSession that holds each group AddStack creates. I still have to check that this exists or add it, and that it keeps the groups in creation order so the output is stable.

A test should pin down the sequence of prefixed state-change lines across all four walks. It should check that the SGSN's counts (2, 2 and 10) reach the requests it sends, and that the port dump lists the ports of both stacks with their received requests. It should also check that the program still returns 0.